When a report is closed without saving, its edits are reverted in the data, but the report's row in «Формы 1» keeps showing the unsaved values, for example an edited end of period. It should show the stored values right away, or the list misleads users.

Today BindableEntity keeps one BindableValue<T> per property name in _wrappers. A wrapper raises its own change notification only when someone writes through its setter callback. The discard path in BaseFormVM resets values with entry.CurrentValues.SetValues(entry.OriginalValues) and sets the state back to Unchanged. That writes to the model fields directly and skips the wrappers, so bindings never learn that anything changed, and the main window's TextBlocks keep the stale text. I could raise PropertyChanged on the entity for each name. But the grid binds to the wrappers' values, so the wrapper itself has to raise OnPropertyChanged.

My plan is to keep a multicast Action on the entity. Every wrapper that gets created adds a call to its own OnPropertyChanged. A public NotifyWrappers() then invokes that action, and does nothing if no wrapper exists yet. BaseFormVM calls it after resetting each entry. That cast assumes every tracked entity there derives from BindableEntity, which I still need to check. The test closes a report after editing EndPeriod and asserts that the main window shows "30.06.2025" and not "31.05.2025".